The public editing methods on this document class carry opaque names such as VODM148630 and VODM598580, and their parameters are just as unreadable. Anyone scripting against the class has to open each body to learn what it does. The ItemClick handler for replacing styles has the same problem. Please give every one of these methods, its parameters and that handler names that say what they do: inserting a timestamped hyperlink, appending styled text, replacing all matches and so on. Behaviour must not change. Callers should be able to read the intent at the call site.

Right now the class exposes about a dozen public methods whose names say nothing. VODM148630 inserts a caption made of a prefix (default "_") plus the current date and time at the caret. It then searches the whole document for that caption and turns the first match into a hyperlink whose NavigateUri and ToolTip are both the given URI. VODM177242 inserts text at the first search hit. VODM574362 uses it to insert text and then hyperlink it. VODM351101 reports whether a panel is selected. VODM202544 and VODM822005 begin and end the editor update. VODM454595 appends text and applies a paragraph style. VODM602384 appends plain text. VODM229968 appends a number of paragraphs. VODM598580 replaces "TODO" with "DOTO" by default. Their parameters use the same kind of opaque names, and so does the private handler FS0mC9tNhN. The comments in several of the bodies already explain what those methods do, so only the names are in the way.

I plan a straight rename and will not touch any logic. The methods become InsertTimestampHyperlink, InsertAtFirstMatch, HasSelectedDocument, InsertHyperlinkAtFirstMatch, BeginEditorUpdate, EndEditorUpdate, AppendStyledText, AppendText, AppendParagraphs and ReplaceAll. The parameters get matching names: uri, caption, searchText, text, styleName and count. I'm keeping the find and replace parameters of ReplaceAll as they are, since they already read well. I considered wrapping the old names in thin forwarding methods so existing callers keep working. That would leave the opaque names on the public surface, which is the thing I want gone, so I'm renaming in place.

One rename needs a careful look. The new public AppendText(string text) sits on this class, and its body calls AppendText(text) on the editor's Document. AppendStyledText makes the same call. Those calls go through the SelectedDocumentPanel member chain to a different type, so they don't bind back to this method and can't recurse. I'll still confirm the call chain in each body compiles to the document's method and not the new one. Also, InsertHyperlinkAtFirstMatch computes the hyperlink start as the offset returned by the helper minus text.Length. I'll rename its call to InsertAtFirstMatch and update both uses of the length together, so the arithmetic is unchanged.

The optional parameters keep their defaults: "_" for caption, and "TODO" and "DOTO" for ReplaceAll. Positional callers therefore see no difference. A caller that passes arguments by name, using the old parameter names, would stop compiling, so I need to check for those. The MethodImpl(NoInlining) attributes stay on every method, as they are today.

Beyond the signatures, something has to follow the renames. The handler renamed to ReplaceStyles_ItemClick is probably subscribed to a bar item's ItemClick somewhere in this class's setup code, and that subscription has to name the new method. I still need to look at where it is wired. Every call site of the public methods must be updated too. I expect them to live inside this class or nowhere else, but I'll search the project for each old name before I'm done. Anything that looks these methods up by string, such as reflection or a script host, also needs checking.

Since nothing should change in behaviour, tests should pin down the current contract under the new names. HasSelectedDocument should return false with no panel. InsertHyperlinkAtFirstMatch should return false when there is no selected panel. ReplaceAll should return its count using the TODO/DOTO defaults. AppendParagraphs with zero should append nothing. AppendStyledText should return false for an unknown style name while the text is still appended. A simple compile-level check that no old identifier remains would catch any missed caller.